The unit tests have grown row by row until many cases exercise the same branch twice. Examples are the condition codes, the rent-as-total parsing and the group centre. Several tests also check things that do not earn their keep. The suite should be trimmed back to roughly one case per branch of behaviour, so that a failure points at one cause and the tests are cheaper to read and keep in step with the code. Alongside this, the menu walk-through should drive the real menu and fail loudly when the runner cannot perform an input.

In this file the rent-as-total theory has three rows: no totalPrice, an empty totalPrice, and a filled one. The first two probably land on the same "total is empty" branch in the parser, so the empty-element row adds no coverage. I drop it and keep one rent-only row and one sale row. The group-centre test does two jobs. It calls calculateCenter on an empty group and checks that the latitude stays 0. It then checks that an unparsable coordinate counts as zero, giving 12.5 and 60.5. I narrow it to the second claim and rename it GroupCentreCountsAnUnparsableCoordinateAsZero so the name says exactly what is pinned.

The two ASTransaction tests also go. One checks that parse copies each field and that YearMonth2Int gives 11305. The other is a theory with an empty date giving 0 and "113" giving 11300. These are mostly field-copying assertions. Before deleting them I still need to confirm whether anything else exercises transaction parsing or YearMonth2Int. If nothing does, those branches lose their only check, and I should weigh that against the trimming goal rather than assume they are covered.

The same pass runs through the sibling test files. The condition theories keep the rows that break a sequence plus the fallback, and the null county joins as a fallback case. The request-building theory collapses to the location condition. The host menu loop shortens. The droid UI test gains a Checked wrapper that fails on any screen line starting with "! ". It now opens every page by tapping the menu from the previous page, starting at 我的最愛. 區域行情 first shows ASQueryActivity and needs a back. What the remaining tests must pin down is one case per branch, with exact expected values, and no silent runner failures.